In the PNG editing method of PngEditorCore, the stream opened on the output file sits in a local whose misspelled name, outOputStrm, reads badly next to the nearby `input`. Give it a clear name that matches `input`, so the open/decode/close flow is easier to follow. No behavior should change.

The method opens a FileStream on outFile with ReadWrite access and sharing. If that throws, it closes `input` and rethrows. If it comes back null, it closes `input` and returns false. Otherwise it builds two PngBitmapDecoders with OnLoad caching, then closes both streams in a finally block. The local holding the output stream is called outOputStrm. The doubled "O" looks like a typo, and the abbreviation doesn't match its sibling `input`. I'll rename it to `output` so the pair reads as input/output.

This is a pure rename inside one method, so I need to update every use. That covers the declaration, the FileStream assignment, the null check, the decoder constructor argument and the Close call in the finally. Nothing outside the method should refer to the local, though it's worth a quick look for a field or parameter already named `output` that the new local could shadow. Existing tests should pass unchanged. At most, one could confirm that both files are still decoded and both streams are released afterward.